Three comments in the tubular Y/T/X joint moment design class use the word "aldador" where they mean "limit state". They appear in the class summary, in the out-of-plane moment ratio method and in the perpendicular-branch check. The word is unclear to anyone reading the design logic. These comments should read in the project's normal engineering terms so maintainers can follow which checks apply to round and rectangular chords.

In this class the comments say "aldador" three times where the sense is plainly "limit state". The class summary says round and rectangular chords use different aldador sets. GetOutOfPlaneMomentRatio says the distortional failure aldador exists only for out-of-plane bending. IsRectangularBranchPerpendicularToChord says every rectangular aldador except the weld checks returns null for other slopes. Elsewhere in the codebase the same odd vocabulary is being replaced: "aldador" becomes "limit state", and "PelriMex"/"pelrimex" becomes "IDs". The NZS builder even renames a SlipResistanceAldaDor type to SlipResistanceLimitState.

Here only comments need editing. No identifier in this file uses the word, so there is no rename and no behaviour change. I'll substitute "limit state" and keep each sentence otherwise intact, because the statements themselves look right: the distortional check belongs to out-of-plane bending, and weld checks ignore the slope gate. A test can't pin comment text. The useful follow-up is a search of the rest of the project for leftover "aldador" or "pelrimex" spellings in any casing.